The business objects still live under the old Sellezo.PyroSmart namespaces and bind to the PyroSmartDO_1_1 data objects. They need to move to the PririRa namespaces and the 1_2 data object schema, where the assay type is a plain string. Callers, such as the code that now works through the shared interfaces, also need a way to reach the data object that backs a business object, so they can hand it to other layers without going through the file accessor.

PyroSmartBO imports the PyroSmartDO_1_1 run objects, the FileAccessor and Utils from Sellezo.PyroSmart, and it sits in the Sellezo.PyroSmart.BusinessLayer.BusinessObjects namespace. Its PyroSmartDO property returns FA.PyroSmartDO. The two overloads that build a CChange log entry take an AssayType enum for their type argument. In the 1_2 schema the assay type is carried as a string; WellAnalysisResult now reads WellAnalysisResult.AssayType into a string field, and the new WellSetupBO compares AssayType strings. So the enum parameter no longer matches what callers hold.

I am switching the usings to PririRa.DataLayer.RunObjects.PyroSmartDO_1_2, PririRa.DataLayer.FileAccessor, PririRa.Utils, and adding PririRa.Interfaces. The namespace and the closing comment get renamed, and both change-logging overloads take a string type. I could keep the enum and convert it at each call site, but the data layer has moved to strings, so a string signature avoids needless round trips. I am also adding a public ToPyroSmartDO method that returns the existing PyroSmartDO. It is a reference, not a copy, and the doc comment states that. As with the property, it throws NullReferenceException after Dispose, because FA is then null.

Every caller of the two overloads has to pass a string now, and that still needs a check across the project. Subclasses such as WellSetupBO have to build against the new namespaces. A test should confirm that ToPyroSmartDO returns the same instance as FA.PyroSmartDO. It should also confirm that a change entry logged with a string type ends up with that string on the CChange.